On Mono, refreshing the pen list in the "current pen" combo box can loop forever. The panel keeps rebinding and refreshing itself, which hangs the UI. The refresh should re-read pen titles, for example after an unlock, and keep the current selection without setting off repeated refreshes.

The refresh saves the selected item. It then walks cmbCurrentPen.Items, removing each item and inserting it back at the same index so the combo re-reads each pen title, and restores the saved selection afterwards. On Mono, removing the selected item fires SelectedIndexChanged with a passing "no selection". Our cmbCurrentPen_SelectedIndexChanged handler reacts to that by rebinding the panel, which calls this refresh again, and the cycle never ends. The existing restore of oldSelectedItem comes too late, because the event has already fired during the loop.

I'll unsubscribe the handler for the duration of the remove and reinsert loop and subscribe it again before the selection is restored. Setting SelectedItem back to oldSelectedItem then still notifies the handler as it does today. The alternative is a reentrancy flag checked inside the handler, but that spreads state across methods. Detaching keeps the fix local, and the comment will explain the reason. If something inside the loop threw, the handler would stay detached, so a try/finally is worth weighing. A test should refresh with a pen selected and check that the handler is not invoked during the loop, that the selection comes back, and that the titles update.